When the last save's metadata file exists but can't be parsed, the continue check should report that save as not continuable. It should not fail or offer to resume it. Players with a damaged save should get a clear "discontinuable" answer, and a regression test should lock this behaviour in.

ContinueJob.Check takes a label and a writer and prints "label: …" to say whether the last save can be continued. The save it looks at comes from TitleJobs.MakeSave(TitleScene.Version), and FileCacheSaver.GetMetadataPath tells me where that save's metadata lives, under the directory named by TALVINEX_DATA. What Check does when that file holds garbage still needs a look. It probably either throws from the metadata parser or treats a file that exists as good enough. Either way the damaged-save case isn't covered, so I'm writing a test that pins it down.

Each run gets its own TALVINEX_DATA folder under the temp path, using a fresh GUID so earlier saves can't leak in. The test writes "not metadata" straight to the metadata path and checks that the trimmed output is exactly "a damaged save: discontinuable". If Check fails this test, the fix belongs in its metadata read, which should catch the parse failure and fall back to discontinuable. I also need to confirm that GetMetadataPath's directory exists before writing, or that the saver creates it.